The comments in TutorialBlink call a player state "state 5". The code itself compares against PlayerStateMaster.BURST. A reader has to guess which state the number means, so the comments should name the state the way the code does.

In TutorialBlink, the class summary says banner B blinks while the player is "in state 5". The comment in the okTimer branch also says "In state 5". The condition right beside that comment tests currentState.Name against PlayerStateMaster.BURST, so "state 5" is probably an older way of writing BURST. Nothing in the file says so, though. I'll change both comments to say BURST so they match the named constant. I won't put the number next to the name, because that would break silently if the numbering changed.

This is a comment-only edit. The logic around okTimer and the BURST comparison stays exactly as it is, so there is no behaviour to test. TutorialStart has the same "state 5" wording, and TutorialAchievement says "Name is 9" where it probably means DEATH. I'll reword those too so the tutorial scripts use one consistent vocabulary.